The orders situation screen has a menu action that prints a sales report cumulated per article. It needs to reliably produce the extended per-article report for the selected period. That report must list every article sold in that period and leave out cancelled order lines. It must do this without raising error or warning messages, even on a freshly opened form. Cashiers use this report to see what sold, so a failure or a wrong list misleads them.

I want an end-to-end check that opening Form_SituatieComenzi and choosing the cumulated-per-article entry prints the right report. My suspicion is that the form's grid, or footer filters like the ones on the receipts situation, probably read dataset columns before the first load has filled the table. A table that only gets its columns from the first query then fails on a fresh form. For situatie_incasari_detaliata I am declaring the columns that IncarcaSituatieIncasari returns in the table constructor. That is more robust than guarding every filter against missing columns, and the schema stays in one place. Whether the orders situation's own tables need the same treatment still needs a look once the test runs.

The test should seed one order dated two hours before now, so it falls inside the form's default period. It should have state 'I' and three detail lines. Cafea sits in BAR, and Pizza and a cancelled "Paste anulate" sit in BUCATARIE, so two stock locations are involved. After clicking the handler, I use PrintOpenReport to capture the output. The test asserts the report name Raport_SituatieComenziCumulataPeArticole_Extins, which pins the extended variant. It asserts that both live articles appear, that the line with anulat = 1 is absent, and that the messages collection stays empty. An empty messages collection is what would catch a column error surfacing as a dialog rather than an exception. I rely on the existing Show, Click and PrintOpenReport helpers already used in this test class.